The XML doc comments in the generated page class for the student tutor page are a mix of English and Chinese. Lines such as "Build构建系统中的 txt_batch 控件。" and "studentmod_co_studenttutor_aspx 的类文件。" are hard for English-speaking maintainers to read, and they show up as garbled or half-translated text in IntelliSense and in generated documentation. Every summary in this file should become plain, consistent English that says what the member does, for the class and for each control-building method. Behavior must not change, and the wording should match the other page classes that are being cleaned up the same way.

This file defines the partial class studentmod_co_studenttutor_aspx. It derives from CO_StudentTutor and implements System.Web.IHttpHandler. Most of the file is a long series of private __BuildControl methods, one per control on the page: table cells like __control13, labels like lblclg and lbl_batch, textboxes, checkboxes and checkbox lists, panels, PopupControlExtender instances and UpdatePanels. Each one has a summary doc comment and the DebuggerNonUserCodeAttribute. The class summary and every method summary follow the same mixed-language template. The method template is "Build构建系统中的 X 控件。", and the class template is "X 的类文件。".

The problem is the comments, not the code. The template was half-localized, so an English word is glued to a Chinese phrase. That looks broken in tooltips and in documentation output, and anyone who doesn't read Chinese gets little from it. Since every comment follows one pattern, I can convert them all mechanically. Method summaries become "Builds the X control." and the class summary becomes "The studentmod_co_studenttutor_aspx class.". Each control identifier stays exactly as it is.

I considered deleting the summaries outright, since they only repeat the method name. I'm keeping them. The rest of the file, and the sibling page class that declares the same type with IRequiresSessionState, both use summaries on every member. Removing them here would make this file the odd one out. It could also trigger missing-doc warnings if XML documentation is enabled, which I'd need to check. A short English sentence keeps the structure intact and keeps the identifier visible.

There are a few edge cases. Some build methods return a control, such as __BuildControlPanel2. Others return void and take a collection or parent control, such as __BuildControl__control2 with an HtmlTableCellCollection and __BuildControl__control20 with a Control. Those void methods fill a container rather than build one object, but I'll use the same "Builds the X control." wording so the set stays uniform. Names with leading underscores, like __control25, must be copied exactly; a dropped underscore would make a summary point at the wrong control. Only the text inside the summary tags changes. Signatures, attributes and bodies stay as they are, so runtime behavior can't change.

The change also has to reach the other generated page files. The sibling declaration of studentmod_co_studenttutor_aspx, with form1, popwindow1, divPopAlert, the alert labels and btnalertclose, gets the same rewording. So does usercontrols_printmaster_ascx, whose class summary becomes "The usercontrols_printmaster_ascx class.". The class summary for studentmod_co_studenttutor_aspx needs to read the same in both partial declarations. Other generated pages in the project probably carry the same template and are worth a search for the "构建系统中的" fragment.

No unit test exercises comment text, so a test can't usefully pin this down. The real check is that the project still compiles with no new warnings. After that, a repository-wide search for the Chinese template fragments should return nothing in the touched files. It's also worth opening a few methods in the IDE to confirm the tooltips read as clean English and still name the right control.